The speech code logs through several different entry points. The Edge TTS class calls a terse, unclear `A.i.A`. The speech service uses `AppServices.Log`, the dictation session uses `App.Log`, network helpers use a `Logger.Warn`, and the Unity bridge uses `global::A.i.A`. Because of this, speech diagnostics are hard to read, hard to filter and hard to route consistently. I want every speech, TTS, STT and related helper message to go through one shared debug logging facility, with errors kept distinct from informational messages. No message wording and no runtime behaviour should change.

In the Edge TTS class, every diagnostic goes through `A.i.A`. That includes the success line with the WAV path and byte count, the start line listing voice, rate, study flag and character count, the fallback progress messages, the prewarm outcomes and the `WaitUntilIdle` timeout. It also includes the one failure that passes an exception object: the outer catch before `SpeechTtsException` is thrown. The name says nothing about what it does or at what level. Neighbouring speech code logs through three or four other routes, so following one TTS request across the service, the Edge synthesizer, the Unity bridge and dictation means reading output from several sinks with different conventions.

I want one call site shape everywhere in the speech path: an `Info` method for plain messages and an `Error` method that takes a message plus an exception. Moving the Edge TTS class over is mechanical, but I have to choose a level for each call. The rule I'm following is simple. A call that carried an exception object, such as "Edge TTS failed." in the outer catch, becomes an error. A call that only carried text becomes info, and that includes ones that embed `ex.Message`, like the normalize-skipped and prewarm-skipped lines. The normalize failure is explicitly best effort, with the written file kept as is, so info fits it. "Edge TTS produced no usable WAV." is text only and stays info, even though it sits right before a throw. The exception itself still reaches the caller as `SpeechTtsException`, and the outer catch wraps it.

I considered keeping each file on its local logger and just renaming `A.i.A`, but that leaves the inconsistency in place. I also considered routing everything through `AppServices.Log`, but the dictation session currently uses `App.Log` instead. A static debug logging facility has no service lookup at call time, and it matches the fire-and-forget and catch-block contexts where these calls live. In those contexts a logging dependency that isn't ready yet would be unwelcome.

The same swap has to happen in the speech service, the dictation session, the network helpers and the Unity bridge helper. Each has the same pattern with a different logger. In the dictation session, the `SpeechRecognizer` constructor failure passes an exception and becomes an error; everything else there is info. In the network helpers, the two "dialog skipped" messages currently go through `Logger.Warn`, and under my rule they become info. I'm accepting that loss of warn level for now, but I should confirm nothing filters on it. Other files probably still reference the old loggers, so I need to search the project for the remaining callers before deciding whether the old entry points can go.

On edge cases, a logging call inside a catch block must not throw. The speech service already wraps the `SpeakingStateChanged` invoke, and the Edge prewarm path logs from both the cancellation and general catches. The new facility has to tolerate being called from background threads and before the app is fully up. Message text, including the arrows and dashes, stays byte-for-byte the same, so anyone grepping existing output still finds it.

Logging itself is awkward to assert on, so a test should pin the behaviour around it. When synthesis yields nothing, the Edge TTS path still throws `SpeechTtsException` with `NetworkUtils.TtsUnavailableMessage()`. A normalize failure is still swallowed. Cancellation during prewarm is still absorbed. If the debug facility exposes a hook, a test could also check that the outer failure reaches it at error level with the exception attached.